The object info panel that shows a title, an info line and label/value columns slowly leaks GDI resources. Every paint, font change, label draw and height measurement creates graphics surfaces, fonts, brushes or string formats that are never released. A long-running session redrawing this panel can exhaust the process's GDI handles. Separately, the label column never takes its intended share of the column width. Labels end up at a fixed minimum regardless of how wide the labels and values actually are. The panel should release what it creates, and it should split each column between label and value in proportion to their content.

The control uses GDI objects carelessly. The Font setter measures "Ag" on a surface from CreateGraphics and never disposes it. The paint path builds a bold Font for the title on every paint. The label drawing creates a new SolidBrush for the grey #666666 on every call and leaves its string format alive. multiLineR calls CreateGraphics for every measurement. The loading code that builds _info also obtains a Graphics g, probably via CreateGraphics, and never disposes it. None of these objects are reclaimed until finalization, so handle use grows with every repaint. I'll wrap the short-lived Font, Brush and Graphics objects in using blocks. I'll dispose the StringFormat once DrawString is done. In the load method I'll dispose g after its last use and before the _info string is built. Before disposing format, I need to check that it is created locally in that method and not shared or cached. Otherwise disposing it would break later draws.

The layout bug is about operator precedence. `(int) ratioVal * _colWidth` casts ratioVal to int before multiplying. ratioVal is _widestVal divided by the sum of both widths, so it is a fraction no greater than one, and the cast truncates it to zero in almost every case. The label width then collapses to the Math.Max floor. That floor is MinColWidth, a minimum for the whole column, which is the wrong bound for a label. I'll put the multiplication inside the cast and floor against a label-specific minimum, MinLabelWidth, which I need to make sure is defined at a sensible value. The later clamps stay as they are: at most the widest label minus horizontal margins, and at most the column width minus MinValueWidth and the margins.

An edge case remains when both widest measurements are zero, because the ratio is then undefined. I'm not changing that here, but it is worth watching. I also avoid reusing e.Graphics for measurement in multiLineR, because that method is reached from code that has no paint surface at hand. A short-lived CreateGraphics in a using block keeps the current structure. Other controls in the project are getting similar cleanup of fonts, image lists and event handlers, but those are separate.

A test should check that the label width grows with the widest value relative to the widest label. It should respect the label minimum and both upper clamps, and no longer sit at the column minimum. For the resource side, repeated Invalidate and paint cycles, plus repeated Font assignments, should leave the process's GDI object count stable rather than climbing.